The test helper's Tick hands back the raw bool that GameData.Logic returns. Tests only use Tick to advance and render a frame, so that return value is noise. Tick should just step the game and render, returning nothing.

Right now Tick calls gameData.Logic with the four arrow flags derived from the optional key. It sets the render target to _screen, clears to black, and draws inside a sprite batch. Then it resets the target, calls FrameworkDispatcher.Update, and returns the bool that Logic produced. The helper's job is to push one frame through the game the way the real loop would. Tests that care about outcomes probably inspect gameData state rather than that flag, and Ticks loops over Tick without passing anything back. So the bool only widens the helper's surface for no gain.

I'll make Tick return void and call Logic purely for its effect. The render and dispatcher steps stay exactly as they are. Logic itself I leave untouched, since the game may still rely on its result. I still need to check that no test reads Tick's return value, because any that does would stop compiling. Ticks needs no change.